On the panel, when the controller sends a bare "bR" (replace state with no value) to a field, the commands that follow can stop working; for example, a later "bR,1" does not enable the field. A bare replace should leave the panel responsive, so that the next commands still apply.

I think the cause is in the ActionList. Adding, removing and clearing actions already manage the per-item change notification. Replacing an item through the indexer probably does not. After a replace, the old action likely keeps reporting ItemChanged at that index, and the new action likely reports nothing. A bare "bR" probably replaces an action this way. After that, the panel either acts on a stale action or never learns about the new one, so "bR,1" has no effect. My fix is for the indexer setter to unhook the outgoing action and hook the incoming one, the same way Remove and Clear do. I prefer that to patching the panel's command handling, because any replace would hit the same problem.

I need tests at two levels. The interface test extends the existing one: after list[0] is set to first, a change on the replaced second must report nothing, and a change on first must report exactly one change at NewIndex 0. The panel test sends "f,CHEMCFG;a,MSTGTI;bR,0;bR;bR,1;". It waits up to 10000 ms for CHEMCFG_MSTGTXT_DESC_Enabled to read "True". A wedged panel thread would make OnUi's Window.Invoke block forever. I will switch OnUi to BeginInvoke and wait up to 30000 ms, so a hang fails the test with a message instead of stalling the run. Calls already on the UI thread will run directly.